When a SQLite command fails inside Execute or ScheduleDbAction, the exception is rethrown on the event-loop scheduler's thread instead of reaching the caller. The caller gets no exception and a default result, and the failure may also break the scheduler itself. SQLite errors should surface to whoever made the call, with the original stack trace kept, so callers can react to failed writes.

Today Execute and ScheduleDbAction wrap the database work in an Action. They hand it to _eventLoopScheduler.Schedule and block on a ManualResetEventSlim until the action's finally block releases them. When a SQLiteException occurs, the catch calls HandleException and then does a bare throw. That throw runs on the scheduler's thread, not the caller's. The waiter is still set in finally, so the caller wakes up and returns the default result (0 or default(TResult)) as if nothing failed. Meanwhile the exception escapes into the event loop. There it probably goes unhandled, which can take down the loop or the process. I'd still want to check how the scheduler treats an action that throws.

The fix is to stop throwing inside the scheduled action. Instead I record the exception in a local, and after waiter.Wait() returns I rethrow it on the calling thread. I capture it with ExceptionDispatchInfo rather than storing the raw exception and calling throw, so the stack trace from the worker thread is kept. The capture happens in the catch before finally sets the waiter. Setting the event gives the caller memory visibility once Wait returns, so the caller sees the captured error. HandleException still runs first, so logging is unchanged. Only SQLiteException is caught here, so other exception types still escape on the scheduler thread as before. A test should schedule a command that fails, for example with invalid SQL, and assert that Execute and ScheduleDbAction throw a SQLiteException on the caller's thread. It should then check that a later call still succeeds, which shows the event loop survived.